In the RSA certificate generator, the subject name variable in GenerateRSA has an unclear "a" prefix (asubject). This is out of step with the naming cleanup happening across the JWT crypto code. It should be renamed to a plain, descriptive name so the method reads clearly, with no change in behaviour.

GenerateRSA builds an X500DistinguishedName from the cn and ou arguments and stores it in a local called asubject. It then passes that local to the CertificateRequest constructor along with the RSA key, SHA256 and PKCS1 padding. The prefix carries no meaning. Across the related JWT code I'm also replacing opaque names such as idk, var, p, s and t with descriptive ones. So I'm renaming asubject to subject in both places it is used: the declaration and the CertificateRequest call. Nothing else changes.

There's also a local called aissuer inside the ca null check. It's assigned and never read there, so it probably needs a separate look rather than a quiet rename now. Because this is a local rename only, no caller is affected. Existing tests that generate a certificate and check its subject should pass unchanged. No new test is needed.